The Meinel update processor still checks input pixel types against PixelType.Single and PixelType.Complex_Single. The rest of the processing code now uses Gray32Float and Gray64ComplexFloat, so the processor's type check is out of step with everyone else. Callers also have no standard way to run it: they have to lock the images themselves and call ExecuteOnData. It should accept the current float and complex-float types, and a plain Execute call on its input and output images should work, with the image locking handled for the caller.

Across the processing primitives, pixel types are being unified: Gray32, GrayComplex32, Complex32Float and GrayCoordinates become Gray32Float and Gray64ComplexFloat. This processor's SupportsInputPixelType still names Single and Complex_Single. Its check has to name the new types in the same way, otherwise it drifts from the other primitives. Any remaining references to the old names elsewhere in this file probably need a look too.

The processor also exposes only the unsafe ExecuteOnData, which takes raw Image2dData arrays and assumes the caller already holds the data locked. I want an Execute override that follows the primitive pattern. It puts all inputs and outputs into one array and holds an ImageDataLock over that array while it maps each image to its Data and delegates to ExecuteOnData. That way the using block releases the lock even if the pass throws, and the lock scope covers exactly the buffer use. I keep ExecuteOnData public for callers that lock data themselves, and I update the header comment to mention both paths. A test should run Execute on Gray32Float images and check that MeritValue, MinimumValue and MaximumValue match a direct ExecuteOnData call, and that the images end up unlocked afterwards, including after an exception.